The merge and compare code for sources and documents no longer builds now that the Records collections on SourceContent and CommonContent hand back their rows as a less specific type than before. Every place that takes Records[0] and then reads or writes fields on it, or calls IsChanged or AcceptChanges on it, needs to work again. The goal is for source and document merging, field-conflict comparison and change tracking to behave exactly as they did before the collection's row type changed.

The two update routines take the first row of SourceContent.Records or CommonContent.Records with a plain var, and so do CompareDocumentFields and CompareSourceFields. They then work on its fields by key, where the keys are the INFODESCCODE strings. That only compiled while the indexer returned the row's concrete view-model type. Now it probably returns something more general, so var gives a type with none of those members, and the field access breaks.

In this file I declare the row locals as dynamic instead of casting them. These routines touch fields named by runtime keys, so member lookup has to resolve at run time anyway. dynamic keeps that lookup working with minimal churn, and it matches how other code already handles the row (dynamic record = srcModelVM.SourceContent.Records[0]). Elsewhere the calls on the row are the real members IsChanged and AcceptChanges. There I cast to ExpandoVM, which keeps those calls checked at compile time and avoids dynamic binding in the change-detection paths. I am not changing the single-row assumption: an empty Records collection still throws at the Records[0] read, as the existing comments say.

Other adjustments ride along. GetSource gets default parameters on both the interface and the implementation so that callers can stay short. The grid-data results move to var, and the YESNO enum member is now spelled YesNo. A test should check three things: merging two sources or two documents still reports the same field conflicts, updating applies ContentValues to the first record, and IsChanged on that record still triggers a save.